Saving an application function writes its registration date AF_REGDATE with the field type ItemType.Data, both on insert and on update. That does not match the date type the rest of the data classes are moving to. The registration date should be sent as a proper date on both paths, so the saved audit date is reliable and consistent with the other tables.

The insert and update for APPLICATIONFUNCTIONS add AF_REGDATE with ItemType.Data. The sibling fields use Number and String. "Data" looks like a misspelling of a date type. The same mistake sits in the APPLICATIONGROUPS class. Elsewhere, fields that used ItemType.DateTime or CharFixed are being brought onto Date and String, so the field types are probably being narrowed to one set. Keeping Data would leave this class on an odd value that may be mistyped or dropped. I am using ItemType.Date rather than DateTime so it matches the other date fields in the project.

The change is only the type argument on those two calls. The insert still runs on its own connection without a transaction, and the update still uses the "<<" condition marker, so neither needs touching. I still need to check whether ItemType.Date keeps the time of day, since other callers pass DateTime.Now with it. A test should insert and then update a function and confirm AF_REGDATE comes back as the stored date value.